After a turn, the trailer does not settle onto a long straight that follows it. The trailer's heading difference shrinks to a size that the straight-line check still reads as a curve, so the trailer never lines up with the straight. The trailer should end aligned with the road on such a path.

The check compares the angle between the connection points with the trailer's X-axis angle. It counts the motion as straight only when the difference is below 1e-9, or above DegreeToRad(359.99999999) to catch the wrap near 2π. Behind a turn, the trailer's heading difference decays toward zero. The radius solver's smallest steering angle is 1e-6, probably set through LimitIncrementValue, which I still need to confirm. Any difference between 1e-9 and that step is treated as a curve, but the solver cannot resolve a curve that fine, so the trailer probably stays slightly skewed. I will raise the tolerance to 1e-5, above the solver's smallest step. I will write the wrap bound as DegreeToRad(360) - 1e-5 so both tests use the same margin, and add a comment tying the value to the solver.

For the test, I use the "Lastzug LKW" vehicle on a polyline with a short bend and then a 100-unit straight. It should assert that the final trailer X-axis Y component is below 1e-4. If the tolerance is set too loose, real gentle curves would be read as straight, which is why 1e-5 stays close to the solver step.